Callers often need to sort a collection of game objects or components by how near each one is to a given component, for example to pick the closest candidate first. Today each call site writes its own ordering lambda. A shared, null-annotated extension would make this a one-liner for both GameObject and Component sequences.

ExtGameObject already has range filters, such as the Where over mb.gameObject.InRange(range). It also has distance helpers like Dist2. There is no ordering counterpart, though. I want to add two overloads: one for IEnumerable of GameObject, and a generic one constrained to Component. Each will order by e.Dist2(c) against a target Component. Squared distance is enough here because it gives the same ordering as true distance and skips the square root. I am keeping two overloads because GameObject is not a Component, so a single generic one can't serve both kinds of sequence.

I will mark the parameters and the return value with NotNull. That causes an ambiguity, because System.Diagnostics.CodeAnalysis is already imported, which probably also defines a NotNullAttribute. So I will add an alias that points NotNull at the JetBrains version. I will not add null checks for the target inside the methods. OrderBy is lazy, so a null target or a destroyed element would only fail when the sequence is enumerated. A test should check that the elements come out nearest first, and that an empty sequence stays empty.